Removing selected invoice line items fails when the selection includes a new line that has not been saved yet and so has no item ID. Such rows should simply be skipped, like rows whose line no longer exists, and the removed-lines count should cover only lines actually removed.

The loop over dgvLineItems.SelectedRows turns each row's itemsItemID cell into a key with Convert.ToInt32 on Value.ToString(), then looks up the tblSalesInvoiceDetails object and skips the row if the lookup returns null. For a new line the cell has no value yet, so the ToString call fails before the null check runs. The existing skip path for missing lines is the right place for these rows too. So I will read the cell as a nullable int and fall back to 0, which probably never matches a stored key, and let GetObjectByKey return null.

One risk is that the as cast only succeeds if the cell holds a boxed int. If the column stores a string or another numeric type, real lines would silently fall to 0 and be skipped. I need to check the column's value type. A test should select a mix of saved and unsaved rows and assert that there is no exception, only the saved lines are removed, and the count matches them.